The opaque structs in the std namespace have meaningless short names such as b, av, bf, cc and e, and they are used throughout the module code and its tests. Signatures like StringAssign(std.b *) or CtypeTidy(std.e *) say nothing about what they take. These structs should be named after the standard library types they model (string, vector, ostringstream, ios, streambuf, stringbuf, ctype, ostream and so on), so the code and tests can be read without a lookup table. Sizes and behaviour must not change.

Right now each struct in the std namespace is an empty placeholder, some with a fixed StructLayout size. b is 28 bytes, and that matches the 28-byte stride UninitializedFill and UninitializedCopy use to step through strings. av is 16 bytes and its iterator and const_iterator hold a b pointer, so it is a vector of strings. bf is 172 bytes with its stringbuf at +4 and basic_ios at +76. cb is 24 and cc is 96. ce is 72, and e is 24, the same size CtypeConstruct's caller allocates with new(24u). I plan a pure rename to the standard names. Every size attribute and the offset comments stay exactly as they are, because the pointer arithmetic at +4, +8 and +76 depends on them.

Some of the names do not map one to one. The allocator parameter in UninitializedFill and UninitializedCopy reads best as allocator<basic_string>, so I am making allocator a generic empty struct instead of adding one more unrelated placeholder. The project probably needs a C# version that allows pointers to constructed generic structs, and I still need to check that. The empty cf, cg and ch placeholders merge into _String_val and _Vector_val, so one name goes away. Before that I have to check that nothing still refers to the removed one. Every use has to change along with the structs: the Module partial class files, the ctype, string and stream helpers, and the StreamsTests. I also need to confirm that the new names don't clash with types already in std, such as locale, ios_base, logic_error or _Nonscalar_ptr_iterator_tag. Because behaviour is unchanged, the existing tests should pass untouched apart from the renamed types. A useful extra test would pin down sizeof for basic_string (28), basic_ostringstream (172), basic_ios (96) and ctype (24), so a later rename can't quietly change a layout.